Two methods in the CommonAPI sensor driver put a value into a local variable only to return that variable on the next line. This is noise that makes the code harder to read. The methods should return the value directly, and their behaviour should stay exactly the same.

The name method builds a string from "CAN ", the connector name from CommonHelper.GetNameFromNumber(GetConnectorNumber()), a dash, and GetIndex() formatted with "D3". It stores that string in `name` and then returns `name`. Further down, after the null check on canSensor, the code copies canSensor into `resultSensor` and returns that copy. Neither local variable is changed, logged or used for anything else. Each one adds a line, and the second also adds a blank line, with no effect on behaviour. I return the expressions directly. I keep the comment above the name string as it is, since it still describes the format.

This is purely a refactor. The concatenation and the "D3" padding stay identical. The null path still returns null before the return is reached. Nothing else needs to change. Any existing test that checks the padded name format, for example index 7 giving a "-007" suffix, should still pass, and so should the test that null goes in and null comes out.